Many IMAP client methods start by calling a private helper whose name, and the comments beside each call, say it drains pending server lines so leftover untagged output is not mixed into the next reply. It actually makes sure the client is connected and logged in. That misleads anyone reading or changing the command flow. The helper's name and the comments should say what it really does, with no change in behaviour.

Almost every public command on ImapClient, including FetchRawEmlByUidAsync, GetFoldersAsync, LogoutAsync, NoopAsync, ListFoldersAsync, UnselectFolderAsync and GetCapabilitiesAsync, first awaits DrainResponsesAsync. The body of that helper starts with a check on IsConnected && authenticated. Probably it returns early when both hold and otherwise connects and logs in. It does not read off stale lines. The comments at the call sites claim it does, so a reader could wrongly assume the tagged reply read next can never pick up earlier untagged output. I want the name to match the behaviour, so I will rename it to EnsureAuthenticatedAsync and rewrite the comments to say it connects and logs in when there is no authenticated session yet.

I could instead make the helper really drain responses, as the old name suggests. That would change the wire behaviour of every command, which is more than this task asks. Whether leftover untagged lines are handled somewhere else still needs a look, separately. The helper is private, but ImapClient is a partial class spread over several files, so every call site in every part has to be renamed, including the try/catch wrappers that return true or false. Nothing else should change. Tests should pin that down. A command called on a fresh client should connect and log in before sending its own command. A command on a client that is already authenticated should send no extra login.